The views moving from XAML to UI built in code no longer compile as one project. Several partial classes, including DashBoardView and GroupSlotsPage, are each split across more than one file, and each file brings its own constructor, XamlCompilation attribute and leftover XAML event handlers. Some member names also collide or are ambiguous. I want each view to have a single constructor that builds its UI and no XAML-era leftovers, so the app builds again and the dashboard, slot and category screens behave as before.

DashBoardView is a partial class spread over several files. This file carries XamlCompilation, a parameterless constructor that calls InitializeComponent, and a SearchResultEmployee tap handler. Another partial file of the same class declares its own parameterless constructor, which also calls InitializeComponent and logs a count of the SvgCachedImage instances found in its properties. Two parameterless constructors in one class cannot compile. The same pattern shows up in GroupSlotsPage, VariableSlotsPage and CategoryDetailPage, where InitializeComponent is now a hand-written method that builds the tree in code. XamlCompilation therefore has nothing to compile and should go. I'm removing the constructor from this file and leaving exactly one per class. The surviving DashBoardView constructor probably lives in another partial file, and I still need to check which one that is.

SearchResultEmployee used to be wired from XAML. It cast each card's binding context to DashBoardViewModel, saved ContainerId into Preferences under ApplicationConstants.ContainerId, and ran NavigateCommand. Once the view is built in code, the template factory attaches a tap recognizer to each card itself, so this handler is dead. It is also what uses ApplicationConstants, so that import goes with it. I still need to confirm that the code-built tap keeps storing ContainerId before navigating, because whatever opens next may read it from preferences. I'm renaming CreateSearchResultTemplate to CreateEmployeeSearchResultTemplate so the name says what it builds and can't be confused with similar builders in other partial files. Every caller needs the new name.

The main check is that the project builds with one constructor per view. Beyond that, a test should confirm that the dashboard search shows result cards and that tapping a card navigates with the right container id, ideally with that id also stored in preferences.